Tests that drive the HoloScript console room have to build it by hand, each with its own writer and data file. They also have to spell out the full require('@velletra/runtime') path in every expression. I want one shared, simple way for tests to evaluate script lines against the host's real composition, so that tests stay short and consistent.

Right now the clock-type test builds a ConsoleRoom itself, passing a throwaway StringWriter and "notify-data.json". It then calls Execute with require('@velletra/runtime').cav.data.prop.getPropertyType('/time'). Every further test would repeat that setup and that require prefix. It would also lose the console output, because nobody keeps the writer. I'd rather keep one test helper that owns the ConsoleRoom and exposes its captured output. On first use, the helper binds the runtime exports (cav, out, math and the property types) as globals. It runs the given lines and then calls Advance(0), so that due scheduler work is settled before anyone asserts.

The helper should accept an optional server endpoint and pass it through to ConsoleRoom. While touching the host, I'll let it load a module from a script string as well as from a file path, so later tests can feed modules without temp files. The globals must only be declared once per room, so a started flag is needed. This test should still pin that /time reports "scalar" when evaluated through the helper with plain cav.